The main window has no data view: devices found by the sensor device manager are managed, but their live data goes nowhere on screen. The wanted outcome is a single data view container hosted in the window. It shows the devices that are currently open and receives their real-time updates. It stays in step as devices are added, removed, opened or closed, even when those events arrive off the UI thread. On window close, device handlers and devices, the view and the 3D model view are cleaned up so nothing lingers after shutdown.

Right now MainWindow only sets up language, skin and title, and its Window_Closing handler is empty. Nothing connects the DeviceManager singleton to any view. The window has a ViewHost element I can put content into, and the framework already provides a ViewContainer plus a per-device OnListenKeyUpdate event whose signature fits views.UpdateCurrentControl. What is missing is the wiring between them and a lifecycle that matches the devices.

The awkward part is that the container only loads the devices that are open at the moment a view is first selected. If I build it once at startup it will show nothing, or it will show stale devices later. So whenever the device set changes, I reassign DeviceModelList from dm.DeviceModels and call BuildControl again. The triggers are OnAppendDevice, OnRemoveDevice, and each device's OnOpened and OnClosed. A single search probably fires a clear, several appends and then opens in quick succession, and those may come from a worker thread. Rebuilding on each event would be wasteful and would touch WPF from the wrong thread. I could marshal every event with Dispatcher.Invoke and rebuild immediately, but I would rather coalesce. A rebuildQueued flag guarded by a lock ensures only one BeginInvoke is pending. The rebuild clears the flag first and then reads the current device list, so any event that arrives during the rebuild queues another pass and nothing gets lost. I lock on views because it is a private readonly instance, though a dedicated lock object would also be fine.

For data flow, I subscribe the live update to the container when a device is added and unsubscribe when it is removed. The OnOpened and OnClosed lambdas cannot be detached, because I keep no reference to them. That is tolerable only if removed devices are really discarded. I need to check whether the manager ever re-adds the same DeviceModel instance. If it does, each re-add would stack another pair of rebuild triggers and another OnListenKeyUpdate subscription. The extra rebuild triggers are harmless because rebuilds coalesce, but the extra data subscription would duplicate updates.

On closing I dispose the view first, then detach from the manager, then call dm.ClearDevice() so the devices shut down, and finally call Unity3DModelView.DisposeInstance() so the 3D host is released. Whether ClearDevice raises OnRemoveDevice is worth checking. Because I detach beforehand, no manager event can queue a rebuild against a disposed view, though a device's OnClosed lambda still can. A rebuild that is already queued could still run after OnDispose, and I should check whether BuildControl tolerates that. The new usings, including the alias for the DeviceManager namespace to avoid a name clash with the type, are the only other edits.

A test should pin down several things. Firing many device events in a burst, including from a background thread, must produce exactly one BuildControl on the dispatcher, and that build must reflect the final device list. A device's live updates must reach the container while the device is present and stop after it is removed. After closing, manager events must no longer trigger any rebuild.